The marketing SDK's ad manager is a placeholder. It never allows ads and never reports one as available. Showing, hiding, initialising and tearing down do nothing, so no interstitial or rewarded video ever plays and shop rewards are never paid. The game now hands the manager a real ad network and a limiter, and the shop and scene code ask it for ads. The manager should actually show ads through that network and respect the limiter's rules. It should pay a rewarded video's reward only when the video pays out, pause the game during full-screen ads, and work in the editor too.

Right now every public entry point in the manager is a stub. CanProposeAdsInGame and IsAdAvailable both return false. SetData throws away the data and the implementation it is given. Initialize, Deinitialize, AttemptShowAd and HideAd have empty bodies, as do the private handlers for shown, hidden, failed, availability and reward. GetRequestedHandler returns default. The scene's AdsManager component already calls SetData and Initialize on Awake, and TryShowInterstitial guards on CanProposeAdsInGame and IsAdAvailable. The shop's MaxSdkService calls AttemptShowAd with its reward action. All of that currently falls into nothing.

First I store initialData and adsImplementation in SetData. Then I make the two queries real. CanProposeAdsInGame defers to the limiter, with a null guard for the case where SetData has not run. IsAdAvailable requires an implementation, the limiter's IsAdProposeAvailable, and the network's own IsAdAvailable. The limiter is also being taught the interstitial start level and cooldown. For the cooldown to mean anything, the manager must call UpdateLastAdWatchTime when an ad closes. Initialize subscribes to the implementation's five events, initialises the limiter, and loads interstitial and rewarded video once the network reports ready before running the caller's callback. Deinitialize mirrors that: it unsubscribes, tears down the limiter and the network, and clears pending callbacks.

The main design question is how to tie a reward back to whoever asked for it. The network only reports a placement on reward, and a handler per ad type is all the manager tracks. So AttemptShowAd records the handler for that ad type. It keeps the caller's callback in the callbacks list keyed by handler, and a new request from the same handler replaces any stale entry. I considered running the callback on close. That would pay for a video the player skipped, so the callback runs only from OnShouldGiveRewardEvent, and it is removed before it is invoked so it cannot fire twice. When an ad closes or fails, any callback still waiting for that handler is dropped. A single global callback would not work either, because the scene component and the shop service both act as handlers.

An ad that is not available fails right away through OnAdFailed with the caller's handler. In that case nothing is paused and nothing is recorded. This matters for MaxSdkService, which subscribes to OnAdHided and OnAdFailed before calling AttemptShowAd and relies on one of them to run its onClosed. Banners show beside the game, so only non-banner ads call SetGamePaused(true). On hide or fail the game is unpaused with the same handler and the ad type is reloaded from the mediator, so the next request has something to show.

The editor has no ad network, so under UNITY_EDITOR I simulate the sequence synchronously: shown, then the reward for a rewarded video, then hidden. This runs through the same private handlers, so pausing, reward payout, limiter timing and events behave as they would on a device. IsAdAvailable still asks the implementation, though. Whether the editor's implementation reports ads as available still needs a look.

A test should pin down several things. A rewarded video in the editor invokes the callback exactly once and fires OnAdShowed and OnAdHided with the right handler. A failed show drops the callback and fires OnAdFailed. An unavailable ad fails immediately without pausing. Full-screen ads pause and unpause while banners do neither. Closing an interstitial records the watch time, so a second interstitial is refused until the limiter's cooldown passes.